The ladder view's KeyStatus property starts out as Enum_LadViewKeyStatus.None. That does not match the idle value the key-status enum uses now. MouseStatus already starts at Free. KeyStatus should start in the same idle state, so a freshly created view, or one whose KeyStatus is cleared, is treated as having no key operation in progress. The view also needs to build alongside the other enum realignments.

Right now KeyStatusProperty is registered with a PropertyMetadata default of Enum_LadViewKeyStatus.None. MouseStatusProperty, right next to it, defaults to Enum_LadViewMouseStatus.Free. The neighbouring files in this change move a batch of enum references onto other members, such as hit-test kinds, spot-board kinds, colour and font usages and position attributes. My inference is that the key-status enum's idle member is Free, and that None either no longer exists or no longer means idle. The simplest fix is to make the registered default Free. Setting the value in the constructor or in Loaded would be worse: the metadata default is what ClearValue and GetValue fall back to, and it is what decides whether OnPropertyChanged_KeyStatus fires.

That last point is an edge case. WPF raises the changed callback only when the effective value actually changes. Once the default is Free, an explicit assignment of Free to a new view no longer calls OnPropertyChanged_KeyStatus. I still need to check that nothing relied on that first call. I also need to look for any code that compares KeyStatus against None as the resting state and move it to Free. A test should confirm that a new LadView reports KeyStatus == Free, and that it returns to Free after ClearValue.